When the on-alert is disabled, the diver seems to stop checking for and aiming at nearby enemies, even when it is still deep underwater, more than 5 units below where the alert began. A deep diver should keep tracking enemies after the alert ends, or it can be left defenceless.

The existing ship test only covers the alert case. With a diver carrying Player_Diver_CheckEnemies and AngleLog, it sends EnableAlert and checks that the last logged aim is (2, 2). The enemy checking is probably switched on and off by the EnableAlert and DisableAlert messages. If so, DisableAlert turns it off no matter how deep the diver is, and a diver that has gone well below the alert's start loses its targeting. The fix should make depth count: a diver more than 5 units below the alert's start keeps checking after the alert is disabled. I still need to look at exactly where that depth is compared.

The test should move the diver to (0, -6), send DisableAlert, clear the log, step one frame, and assert that something was logged. At that spot the diver is farther from the enemy, so I raise minDistance from 6 to 9. That way the enemy probably stays in range, and the test checks the depth rule rather than distance.